The quote-maintenance forms name the same form states differently: one uses New/View/Modify, others Insert/Update or Inserting/Updating, and others Add/Edit/Browse. This form should use the shared Add, Edit, Browse and Copy states. Its behaviour must not change: ID generation on add and copy, and catalogue-list filtering in view and edit modes.

This form branches on ControlState in two places. Before saving, it assigns a new number from GetNewJGCZBID to txtJGCZBID only when the state is New or Copy, so a modified record keeps its ID. When loading cbxCPMLID, the View state lists only the currently selected catalogue, with quotes doubled in the SQL text. The New, Copy and Modify states list catalogues whose TYBZ flag is not 'Y'. The sibling forms already use, or are moving to, TControlState.Add, Edit, Browse and Copy, and this file's New/View/Modify names no longer match them.

I map New to Add, View to Browse and Modify to Edit, leaving Copy as it is. I am not adding alias members to the enum. Aliases would keep the naming drift alive, and equal underlying values could make the comparisons misleading. Whether the old member names still exist in TControlState, and whether other files still use them, needs a look. Tests should pin down three things. Add and Copy generate a fresh ID and Edit keeps the existing one. Browse fills the combo with only the selected catalogue. Add, Copy and Edit apply the TYBZ filter.